Once scissors are disabled or destroyed, their cut animation can still come back: something scheduled earlier calls ScissorsAnimPlay and sets the animator playing again. A deactivated or vanishing pair of scissors should stay still and not re-animate.

Right now the method that fades out scissorUp and scissorDown with TweenAlpha, and DestoryScissors too, only set the animator's "isPlay" bool to false and turn off the 2D collider. ScissorsAnimPlay is probably driven by Invoke or InvokeRepeating somewhere else in the class. Nothing cancels that pending call, so it can still run afterwards and turn "isPlay" back on. That gives a flicker of animation on scissors that are fading or already gone.

The fix is to call CancelInvoke("ScissorsAnimPlay") in both paths, right where "isPlay" goes false. I cancel only that one method by name, not every invoke on the component, so other scheduled calls keep working. DestoryScissors is a coroutine with a 0.1-second wait, and cancelling before that wait closes the gap. I still need to check whether the scissors are ever re-enabled later. If they are, that path has to schedule ScissorsAnimPlay again. A test should check that after either path, "isPlay" stays false for longer than the invoke interval.